The WinForms control code in the IECForm namespace carries redundant casts and excess parentheses. These look like designer-style leftovers: `((byte)(204))` passed as the Font charset, anchor expressions wrapped in `(AnchorStyles)` casts around values that are already `AnchorStyles`, and `(float)` casts on integer widths and heights. They add noise and trigger analyzer warnings. The code should read cleanly with the redundant casts gone and behaviour unchanged: the same fonts, anchoring and layout.

In this control the constructor sets `checkEnable.Font` with a `Font` whose charset argument is written as `((byte)(204))`. Two places, `AddCheckBoxStandart` and the control's own `Anchor` setup, build an anchor by OR-ing `AnchorStyles.Top`, `Bottom`, `Left` and `Right`, then wrap the result in an explicit `(AnchorStyles)` cast. The OR of enum members already has type `AnchorStyles`, so that cast does nothing. The literal 204 is a constant int that fits in a byte, so C# converts it implicitly to the `gdiCharSet` byte parameter, and the explicit cast adds nothing there either.

I will drop only the casts and the extra parentheses they needed, so the values stay the same: charset 204, and anchoring on all four sides. I am not switching to a named charset constant or restructuring the anchor expressions. That would be a wider edit than a warning cleanup needs, and I want every site to keep the same meaning. I keep the Russian tooltip text and the event wiring unchanged.

The same pattern appears in sibling controls: the contacts group control, `Label1` and `CheckBox1`, the DataGridView header and cell styles, and the stream container. That container's `(float)` casts on `ClientSize.Width` and `Height` can go because int converts implicitly to float in `ColumnStyle` and `RowStyle`. Other files probably carry the same pattern and still need a look. There is no behaviour to test beyond a build with no new errors and a visual check that fonts and anchoring look the same as before.